When the settings file has no DBPath or ExchPath entry, loading it wipes those paths instead of keeping their current or default values. Missing entries should leave the existing paths alone. Separately, when writing the settings file fails, the file stays open, which can block later writes. It should be closed before the error is raised.

In the settings loader, DBPath and ExchPath are assigned straight from GetValueByName. When an entry is absent, that call probably returns an empty string, so whatever value the paths held before is lost. ImagePath already avoids this by reading into a temporary and assigning only when the value is non-empty. I'll do the same for DBPath and ExchPath. That check is only against "" and not null, since the other assignments seem to treat the result as a string. It's worth confirming that GetValueByName never returns null.

In the save routine, the FileStream is opened inside the try block. The catch rethrows a wrapped exception without closing the stream, so a failure during the write leaves DMCFG.txt open. I'll initialise fs to null so the compiler allows it to be read in the catch, and close it there before throwing. A finally block would work too, but the success path's handling of the stream still needs a look before I move it.

A test should load a config that lacks DBPath and check that the prior value survives.